A recursive directory walk aborts when it hits a folder whose subfolders cannot be listed, for example because access is denied or the folder vanished mid-scan. The exception reaches the caller and the rest of the tree is never visited. The walk should log that folder and keep going, the same way it already does when a folder's files cannot be read.

Right now the file listing for the current directory, currentDir.GetFiles, sits inside a try that catches UnauthorizedAccessException and logs it. The child-directory listing, currentDir.GetDirectories, runs unguarded under bRecursive. The comment next to it even says an access error there propagates to the caller. So a single protected or deleted folder ends the whole traversal, even though the GetFiles comment claims its subfolders are still listed.

I'll wrap the GetDirectories call and its loop of directories.Insert(1, …) in a try. It will catch UnauthorizedAccessException and DirectoryNotFoundException, and log each through RollingLog.RollingTrace.TraceError, as the GetFiles path does. I'm not swallowing every exception, because other failures should still surface. When the call fails, no children get queued for that folder. Its siblings and the remaining entries in directories are still processed. Both comments need rewording to match the new behaviour. A test should put an inaccessible or removed subfolder in the tree and check that the walk completes and still returns files from the sibling folders.